Two names in the meta tree node view are misleading. The `Init` parameter `LinesRoot` is PascalCase, unlike the other parameters, and reads like a property. The model spawned inside the dome is called `complexityObject`, though it is picked by the node's data `Type`, not by complexity. Renaming both should make this code easier to read, with no change in behaviour.

`Init` takes `node`, `LinesRoot`, `treeView` and `roadsAnchor`, and copies `LinesRoot` into `_linesRoot`. Only that one parameter breaks the camelCase convention, and it is easy to mistake for a member. I am renaming it to `linesRoot` and updating the assignment. Renaming a parameter does not break positional callers. Callers that pass it by name, as `LinesRoot:`, would break, so I still need to search the project for named-argument uses before I rename it.

In the dome branch, the code instantiates "MetaGame/dome" and then calls `SceneFactory.InstantiateOrPrimitive("MetaGame/" + node.MetaObject.Data.Type)`. It parents the result under the dome, zeroes its local position and rotation, and assigns it to `goMetaObject`. The variable name `complexityObject` says nothing about what it holds. It is the model for the node's type, so `typeModel` describes it. I am keeping it a local and leaving the surrounding logic untouched, including the Rotater setup. Neither rename changes behaviour, so no new test is needed. Compiling and running any existing scene checks should be enough.